The endless-mode test that checks the next floor's guard is born with boosted health assumes the floor-2 spawn always picks guard_guardian_2 with 700 hp. The guard chosen from the rows can differ, so the test fails or breaks whenever the pick or the config table changes. It should still check that the guard's hp equals its own row's health scaled by the floor-level boost, and that one shot leaves it standing.

Right now the test waits for a BaseAIUnit to appear after FloorCleared and asserts that EnemyLevel is 6. It then requires the config id to be exactly "guard_guardian_2" and the hp to be 700 × 1.4. After one weapon shot it expects 700 × 1.4 minus singleBulletDamage. The id and the 700 are hard-coded, but the spawn only promises a guard from the rows at no more than level 2, which is the bound endless_enemy_max_level gives. Any other eligible row, or a change to that row's health, breaks the test even though the scaling behaves correctly.

I'll drop the id assertion and read the base health from the guard's own config, guard.GetConfigRef().health. The 1.4 factor stays, written as 1.4f, and I'll update the comment to match. I could pin the spawn to one row instead, but the behaviour under test is the boost, not which guard gets picked, so reading the config keeps the test honest and stable.

Reading health from the config means the test could pass trivially if that health were zero, so I'll add an assertion that hp is above zero. The post-shot check uses the same config-based number minus singleBulletDamage, and I'll keep the check that the destructible is still enabled. Together these show the shot didn't kill the guard, and the log check for exceptions stays as it is.